The app needs a user videos folder for video content, but startup does not create it the way it creates the other working folders. Any code that reads or writes videos there can fail on a fresh install. The folder should exist after startup, like the rest.

At startup this method goes through a fixed array of Utilities directory paths (media, calibration, emails, sessions, temp, updates, user data, contacts, notes, user grids, user quiz, user images, images) and calls Directory.CreateDirectory on each. Utilities.DirectoryVideos is not in that array, so nothing makes sure the videos folder exists. The simplest fix is to add it to the same array. CreateDirectory does nothing if the folder already exists, so existing installs are unaffected. Creating the folder lazily at each place that uses it would spread checks around, and this array is clearly where the app keeps its required folders.

I should confirm that DirectoryVideos is defined in Utilities and points under the intended parent, since CreateDirectory also builds any missing parent folders. A test should start from an empty data root, run this initialization, and check that the videos folder exists alongside the others. Separately, a cell display needs its note border added to the Container's children so the border actually shows.